Helper calls in this file still point at AppCore.AppHelpers. The shared helpers have moved to a differently named namespace and class, so the file no longer builds against them. The alerts should keep working exactly as before, with the same text and the same level.

This file shows its user-facing messages through AppCore.AppHelpers.alert in three places. One is the branch for a -1099 return from the server connection. The other two are the fallback paths that tell the user to insert the matching user lock. The helper class now lives as `all` in the `galrarix` namespace, so these references break the build. The other files I am moving follow the same pattern: the login form, the startup form, and the menu handlers that call startxc, endxc and getUserRight.

I will add `using galrarix;` at the top and shorten each call to all.alert. I could instead write galrarix.all.alert at every call site. The rest of the project uses the using directive with the short name, though, so I will match that. The message strings and the level arguments 1 and 3 stay untouched, so nothing changes in behaviour or control flow. I still need to check whether a short name like `all` clashes with any member or local in this file. A build of the whole solution should confirm that nothing here still refers to AppCore. A quick manual check should confirm that each alert still shows its original text and level.